Uploading a snapshot file with NetworkUtils.upload leaves the file held open after the server has answered. The file stays locked, so it cannot be moved, deleted or rewritten afterwards. The upload should release the file by the time the response arrives.

Right now the Stream overload of upload wraps the stream in a StreamContent, adds it to the form as the "file" part and awaits httpClient.PostAsync. Nothing ever disposes the form or the stream. The overload that takes a path probably opens a file stream and hands it to this overload, so the handle leaks. The caller cannot close the stream itself. upload is async void, returns before the POST completes and cannot be awaited, so the caller never knows when it is finished with the stream. The only place that knows when the send is done is upload itself. I will put PostAsync inside a using on the form. Disposing the form also disposes its StreamContent, and that closes the stream. This happens whether the POST completes or throws. I will update the doc comment to say the stream is closed after the upload.

The logging and the callback stay after the using block. That means the stream is already closed when the callback sees the response. The test relies on that ordering. It uploads a small file to the fixture server, waits for the callback, then opens the file with FileShare.None, which only succeeds if no handle is left open.